When the Cyvinix printer is in any state other than OK, out of paper or overheated, the status check only reports "ERRO DESCONHECIDO NA IMPRESSORA". That hides the real condition from operators and support. Any non-OK status should instead be reported with its actual name.

Right now getStatusImpressora takes only the integer Value from Impressora().Status(). It compares that against Ok, OutOfPaper and Overheat and returns fixed Portuguese messages. Every other status falls through to "ERRO DESCONHECIDO NA IMPRESSORA". The GEDI status enum probably has more members than those three, so the real cause is lost as soon as the object is reduced to an int.

I plan to keep the whole GEDI_PRNTR_e_Status object. I still compare its Value with Ok.Value to return "IMPRESSORA OK". For everything else I return lStatus.ToString(), so the status names its own condition. I could instead add one branch per enum member, but that keeps a second list in step with the SDK and still misses members I don't know about. I drop the out-of-paper and overheat messages, since ToString covers them too.

Callers that match the old Portuguese strings still need a look. A test should check that Ok still gives "IMPRESSORA OK" and that a non-OK status gives its ToString text. That text is probably the enum's name, but I should confirm it isn't a generic type name.